In G05MManager's line-drawing code, the local variable holding the line's rotation is named `rotation_radians`, but its value is in degrees. That misleads anyone reading or changing the code. The name should match the unit, and the drawing behaviour should stay exactly as it is.

The code takes Mathf.Atan2 of the rise over the run between the two points and multiplies by 180 / Math.PI. That yields degrees, and the comment above it says so. The result goes straight into RectTransform.Rotate as the z component of a Vector3, and Rotate expects Euler angles in degrees. So the math and the call are already correct. Only the variable name `rotation_radians` is wrong, and it invites someone to "fix" the value by removing the conversion or adding another one, which would break the line angle.

I'm renaming it to `rotation_degrees` and keeping the conversion. Switching to Mathf.Rad2Deg is possible, but that would touch behaviour-adjacent code for no reason. The variable is local to this block, so probably the only uses are the declaration and the Rotate call, and nothing else needs to change. No new test is needed, since the behaviour is unchanged. The comment's example that a 1:1 rise and run gives 45 degrees would still hold.